The generated service decorators do not agree on which fault-continuation action means "stop and throw". The company file service helper decorator raises its abort exception only when the handler returns ThrowResumeExceptionHandling. Other decorators key the same branch on RetryLastOperationThrowException. A fault handler that asks to abort therefore gets different behaviour depending on which service failed. I want one abort action that every decorator honours the same way. Choosing abort should always raise the decorator abort exception, with the original failure kept as its inner exception, so handlers can be written once and trusted everywhere.

Every member of the company file service helper decorator follows the same pattern. It catches the exception and asks for a continuation action. If the action is a retry, it calls the same member again through the interface cast: UpgradeCompanyFile, GetCompanyFileDataFileGuid, CreateNewCompanyFile, GetUsersLoggedOn, CreateTempDatabaseLocal, IsUpgradeToSQLCE4Required, and the Application property getter from IServiceBase. If the action equals DecoratorFaultContinuationAction.ThrowResumeExceptionHandling, it throws DecoratorAbortException. That exception takes a string naming the service path and member, such as "BLAPI.Services.Helpers.CompanyFileService.ICompanyFileServiceHelper.UpgradeCompanyFile", and takes the caught exception as its inner exception.

The problem is that this choice of enum value is not shared. The event helper, invoice finance and MyoFile migrator decorators also test ThrowResumeExceptionHandling. The find-purchases helper decorator tests RetryLastOperationThrowException in the same position. Its name even suggests a retry, yet it leads straight to an abort. A handler has no reliable way to say "abort". Whichever value it returns, at least one family of decorators skips the abort branch. What happens after that depends on code past that branch, which I still need to check per decorator. The root cause is the naming: neither existing value clearly means "abort and throw", so the generated code drifted between them.

Adding a third check to each branch would accept both old values. I don't want that. It keeps the ambiguity and leaves a retry-sounding action that silently aborts. Instead I'm making AbortAndThrow the single value that every decorator tests for its abort branch. Its name says exactly what the branch does. This file then compares against AbortAndThrow in all seven places. The event helper, invoice finance, migrator and find-purchases decorators move to the same value, and so do the decorators I haven't opened yet.

The change is confined to the abort condition. Each retry branch above it stays as it is. So do the DecoratorAbortException type, its message string and the inner exception it wraps. The nested property getter in this file keeps its longer message name ending in "IServiceBaseApplication". The abort is still an else-if after the retry check, so the order of evaluation doesn't change.

Other code depends on this. The enum needs the AbortAndThrow member if it doesn't already have it. Every fault handler that currently returns ThrowResumeExceptionHandling or RetryLastOperationThrowException to mean abort has to return the new value. Otherwise it would fall past the abort branch in every decorator. I still need to look at whether anything uses the two old values for a different meaning before deciding whether to keep them in the enum or retire them. If these decorators come from a template, the template's abort condition needs the same edit, or the next regeneration will bring the old comparisons back.

A test should install a fault handler that always returns AbortAndThrow and make the underlying helper throw. It should then call each member of the company file service helper decorator, including the Application getter. Each call should surface DecoratorAbortException with the original exception as its inner exception and the expected member name in the message. One parallel case per decorator family, including find-purchases, would show that all of them now treat abort the same way. A further case should return a retry action and confirm that it does not raise the abort exception.